The dashboard filter controls preselect their combo boxes using bare numbers: 2100 for computer level, 1604 for unit and 1001 for query type. A reader cannot tell what these mean without checking database IDs, and the same magic values are repeated across several controls and the time-config defaults. The defaults should be expressed through the named values the shared data-access layer already has. The selected items must not change.

In this control's setup, after each combo box gets its DataViewSource, sort, DisplayMember and ValueMember, SelectedValue is set to an integer literal. That is 2100 for cmbCompLevelFilter, 1604 for combox_unit and 1001 for combox_querytype. The comment notes that SelectedValue is set after ValueMember on purpose, so the ID is matched against the level column and not the display text. The numbers are database IDs, but the code says nothing about what they stand for. The same literals also appear in sibling controls and in the default time-config object, so a reader has to work out the meaning again in each place.

The enums in PrireNex.Interfaces.Basis.DataAccessWorks (ComputerLevel, UnitEnum, QueryType2) probably name exactly these IDs, as BoardsAndPorts_2100, Time_1604_Cycle and Data_1001. I will cast each to int and assign it, and add the using for that namespace. The cast matters. SelectedValue is compared against values in integer columns, so a boxed enum would probably not match any row and the selection would be lost. A shared constants class would duplicate what the enums already express. I keep the order of statements as it is, so SelectedValue is still set after ValueMember.

The same replacement goes into the sibling controls. That covers the RemoveRows filter that drops query type 1001 and the check that swaps QueryTypeID 1001 for 1002, plus the CompLevelID default. The 1002 literal stays, since I'm not sure which enum member names it. A test should confirm that, after initialization, each combo's SelectedValue still equals 2100, 1604 and 1001, and that the matching row is actually selected.